Code across the solution refers to the shared ModuleLoader enums (Direction, ActionStatus, NetworkStatus, AlertType, LCMS event and feature states, and others) using names these enums do not define. Examples are ACTION_STATUS_PARKED, NETWORK_CONNECTED, Inbound and DENY_CLIENT. Those references do not resolve today. Every such spelling should work and mean the same state as the value already defined, so existing numeric values and behaviour stay as they are. A few states with no counterpart at all, such as a Control direction or conference alerts, also need to exist as their own values.

Today the enums in this file are short and closed. Direction has only Any, Incoming and Outgoing. ActionStatus runs from UnAttended to Expired. AlertType stops at BroadcastMissedCallAlert. MemberCorp has MEMBER_CORP_INVALID pinned at 99. MapSettingType starts Marker at 1, with Fence after it. Callers use many spellings for the same concepts: upper-case constants, an "e" prefix, ACTION_STATUS_ and CONST_ACTIONSTATUS_ prefixes, and plain synonyms like Inbound or Available. None of these names exist on the enums, so those references fail.

For names that mean an existing state, I'll add enum aliases, each assigned to the existing member, for example PARKED = Parked or NETWORK_UP = NetworkUp. That keeps one underlying value per concept. Stored integers, comparisons and switch logic written against the original names don't change. The other route would be to rewrite every caller to the canonical names. That touches far more code and has to be repeated whenever another spelling turns up. Aliases keep the fix inside the enum definitions.

A handful of names have no existing counterpart, so they become real members appended after the current last one:
- Control on Direction
- IPA_MODE and MSN_MODE on NetworkStatus
- CampedListening, TEST and WAITING on MonitorGroupState
- ContactsExistInGroup on LocalGroupResult
- the conference and system alerts on AlertType
- CURRENTSTATUS and eDisplayAlertTypeParked on the display alert filter
- GROUP and Automatic on MapSettingType
- MapColorSettingsError_InvalidGroupID
- Disabled_out_of_service and Enabled_opt_out on the feature status enum

Appending keeps every existing ordinal where it is. I have to make sure all new distinct members sit before the alias block, or at least that no implicit value follows an alias. An implicit member after an alias would take the alias's value plus one and could collide.

One edge case is MemberCorp. ADHOC goes after MEMBER_CORP_INVALID = 99, so it gets 100. That sits on the far side of the marker the comment describes, so any range check or validation that treats values at or above 99 as invalid needs a look. MapSettingType's GROUP becomes 3 and Automatic 4, following Fence at 2.

Aliases also change reflection behaviour. When several names share a value, ToString and Enum.GetName may return any of them. Any code that logs, serializes by name or displays enum names could start printing UnInitialized instead of Offline, or similar. The group member state enum is marked Serializable, so name-based serialization paths deserve checking. Enum.GetNames and GetValues will also return more entries, which matters for anything that builds UI lists from them. Switch statements cannot list both an alias and its original as case labels, since they would duplicate. Callers must pick one.

Companion enums in other projects get the same treatment so the whole solution resolves. These include the DravaVel accessory, device and call states, NotificationStatus, CallSatus, and the CommonInterfaceInfrastructure device enums. Tests should pin three things. Each alias must equal its canonical member. Every pre-existing member must keep its numeric value, with Offline still -1 and Marker still 1. The newly appended distinct members must get the expected positions. A test should also confirm that no two members meant to be distinct share a value, and that Enum.Parse accepts the new spellings.